The route handlers are being split out of Main into separate handler classes, and every route family needs the same few things: who the caller is, whether they own their firm, whether the request comes from this machine, a session token for the user, and a count of failed attempts. Today each family would carry its own copy of these. Copies drift apart, and a token whose claims differ from what the bearer middleware reads breaks sign-in. One shared set of these checks is wanted, so that every route answers the same way and failed attempts are counted in one place.

Main used to keep its state in locals. It now becomes a set of static fields on the partial `Program` class, set once and read by the handler instances (`AppState`, `ServerState`, `EndpointHandlers`, `ApiEndpoints` and the others). Those classes all sit inside the same partial `Program`. So the cleanest home for the identity and token helpers is `internal static` members on `Program` itself. Each handler can call them without a reference or an instance, and they can read `dbPath`, `jwtKey` and `jwtHandler` directly.

The token issuer is the piece where divergence hurts most. The bearer middleware reads `sub`, `company_id`, `step`, `tv` and, when present, `is_owner` and `remember_device`. So there should be exactly one `GenerateJwt` that writes that set, signs with HMAC-SHA256 over `jwtKey`, and takes the step and expiry from the caller. `tv` comes from `Users.TokenVersion`. I read it inside the issuer with its own `OpenDb(dbPath)` connection, so callers on the login, 2FA and renewal paths don't have to pass one. If that read throws, I log it through `SLog` and fall back to 0 rather than fail sign-in. Whether a version of 0 is then rejected is up to the middleware's comparison against `userTokenVersions`, and that still needs a look. `is_owner` and `remember_device` are only added when true, so the middleware must treat their absence as false.

`GetUserId` parses `sub` and returns null when it is missing or not an integer. `RequireOwner` builds on it and takes the route's open connection, since owner-only routes already hold one. It returns the user and company only when a row with `IsOwner = 1` exists. SQLite hands back integers as `long`, so a null or DBNull result falls out as null and the route answers 403. `IsLocalCaller` just wraps `LocalRequestGuard.IsLoopback` on the remote address, so routes don't each reach into `ctx.Connection`.

For the limiter, one `ConcurrentDictionary` keyed by string serves login, 2FA and device renewal, and callers choose the key. `RecordAttempt` goes through `AddOrUpdate` with `LoginAttemptUpdate.AddEntry` and `UpdateEntry`. `IsRateLimited` with `reset` removes the key and reports not blocked. Without `reset`, it returns false for an unknown key. Otherwise it runs `UpdateEntry` with a success-flagged update only to read `blocked`, and never stores the result. I need to confirm that `UpdateEntry` with `success = true` reports the current blocked state rather than clearing it.

The old per-family copies in the routes have to be removed and their callers pointed here. Tests should pin down the following:
- The token carries the claim names above plus `username`, and `tv` matches the user's row.
- A non-owner or a token without `sub` gets null from `RequireOwner`.
- Repeated failed `RecordAttempt` calls eventually make `IsRateLimited` true, and a `reset` clears it.
- Checking a key does not itself change its count.